The knife power-cost patch has comments that refer to issue numbers (#103, #123) from the tracker. These numbers mean nothing to someone reading the code. They also go stale, because tracker numbering is not part of the code. Other files are getting the same cleanup. The comments should describe the behaviour on their own, with no ticket references, and the knife's logic must not change.

The patch on ItemClass.ExecuteAction makes the knife's power strike depend on health. If health is not strictly above the cost, the strike falls back to a normal hit. The cost is Cost (20) normally and StormCost (40) when HasStorm finds necroModKnifeDeadStorm among the item's modifications. It is halved while SnakeMode.IsBloodTide() is active. Four comments that explain these rules carry a bare ticket tag: "(#103)" in the class summary, "// #103" after the StormMod constant, "#123:" before the Blood Tide halving, and "(#103)" above HasStorm. None of these help a reader, since the prose already says what the code does.

I'll strip only the tags and keep the Russian explanations. "Со штормовым модом порог выше" and "в Кровавом Приливе порог вдвое ниже" still carry the meaning. The comment on StormMod becomes redundant, and the constant name speaks for itself. Nothing executable changes. Constants, comparisons and the halving all stay the same, so no new test is needed. Any existing tests of the threshold should still pass unchanged. I'll check the other files for the same tags so the cleanup is consistent.